The repository has no way to look up a single inspection type scoped to an organisation with its stored configuration. It also cannot list the active members of an organisation who hold a given Mimeto role. Callers need both lookups. One fetches an organisation's active inspection type by id, returns its config, and returns nothing when the type is inactive or belongs to another organisation. The other returns the distinct user ids of active organisation members with a particular role, for example to decide who should be notified or assigned. Both should follow the repository's existing connection handling.

The repository already follows a fixed shape for Dapper queries. It calls OpenConnection, remembers whether the call opened the connection, runs the query on _conn, and calls CloseConnection(isOpened) in a finally block. I'll write both new lookups that way so that a caller already holding an open connection keeps it open. For the inspection type I select from inspection_types and filter on id, organisation_id and status = RecordStatus.Active. The org filter is what keeps one organisation from reading another's types. QueryFirstOrDefault returns null when nothing matches, which is the contract I document. I alias config to both ConfigJson and ConfigString, because the DBO probably exposes the raw string under one name and a parsed form under the other. I still need to check how InspectionTypeDBO maps those two before relying on it. The id parameter is nullable. A null id just makes the equality test fail, so the method returns null rather than throwing.

For the role lookup I join user_mimeto_role to user_organisation on both user id and org id, and require the membership row to be active in both status and is_active. Both are compared against the same Status value, which assumes is_active uses the same integer as RecordStatus.Active. That is worth confirming against the schema. DISTINCT guards against duplicate role rows producing repeated ids. The result is materialised with ToList before the connection closes.

Tests should check the inspection type lookup in three cases: it returns the type for the right org, null for another org, and null for an inactive type. The role lookup should leave out users whose membership is inactive or in another org, and should return each qualifying user once.